In the standalone battle scene, ZombieTesting spawns a hostile trooper every so often. It equips that trooper with weapons and armor looked up by old index names such as "t1 standard assault rifle" and "Debug Suit". The lookup should use names that the current weapon and armor indexes actually hold, so that spawning a hostile works again.

Right now SpawnHostile instantiates the zombie prefab. It then adds two weapons from Indexes.weapons, keyed "t1 standard assault rifle" and "t1 standard pistol", and sets the armor from Indexes.armors["Debug Suit"]. After that it sets the faction, calls Initialize and picks weaponsList[0] as primaryWeapon. If the index dictionaries no longer hold those keys, the lookup probably throws before the faction is set or Initialize runs, and no hostile army ever appears.

I will switch the lookups to "Assault Rifle", "Pistol" and "Medium Combat Suit". I still need to confirm that these are the exact keys the index data now loads. I am keeping the order of the weapons, so weaponsList[0] is still the rifle and stays the primary weapon. A test should start CombatScene on its own, let the spawn timer fire, and check two things: a hostile trooper exists with two weapons and the expected armor, and it is owned by "enemyFaction".